Several places in the Revit plugin carry redundant explicit casts. Examples are casting a texture to the base texture type just to read its Transformation, and casting null to a type when comparing or passing arguments. They add noise and make the material-combining code harder to read. The wanted outcome is the same behaviour, written without the needless casts.

In the material code, two spots cast to Eltador.Cad.Materials.Texture only to reach Transformation. One is the assignment on videoTexture after its thumbnail source is set. The other is the check on eltadorTexture before the albedo placement is copied. Since the casts are there, I have to confirm that Transformation is reachable on those variables' declared types without them, and that no member on a derived type hides the base Transformation. Otherwise dropping the cast would bind to a different member. I believe it is inherited unchanged, so the casts are noise and I can remove them. The null check together with the ImplicitTransformation type test keeps its meaning.

Elsewhere the same cleanup applies to casts on null. That covers the comparison of the found asset, the null root passed to TreeDifferences, and the null level passed to NewFamilyInstance. Each of these only compiles cleanly if no overload or operator becomes ambiguous without the cast, so the build is the real check. No behaviour should change. Existing tests on material combining, especially explicit versus implicit albedo placement, should still pass.